On Mono/Linux, when this control fails to load its per-user settings, the error handler itself breaks before the message reaches the user. The folder path is cut at backslashes that a Unix path does not have, and launching explorer.exe fails. The user should still see the message and the folder to delete, and the application should still exit cleanly.

In the catch block I take Application.LocalUserAppDataPath and strip its last three segments by calling LastIndexOf("\\") three times. On Mono the separator is '/', so the first call returns -1. The next call then passes i - 1, which is -2, as a start index, and that probably throws. Even if it didn't, Substring(0, -1) would throw. Either way the handler fails before MessageBox.Show runs. Using System.IO.Path.DirectorySeparatorChar gives the same three-segment cut on both platforms. On Mono I expect the result to be about ~/.local/share, and I note that in the comment. A path with fewer than three separators would still break the logic, but the data path is always deep enough.

Process.Start("explorer.exe", s) throws Win32Exception where no explorer exists, and that would skip the DoEvents and ExitThread calls. Opening the folder is only a convenience, so I wrap the call and swallow just that exception. Checking the platform first would also work, but catching the failure covers any host that lacks explorer. The file probably needs a using for System.ComponentModel; I still need to check that. A test should force the exception on a '/'-separated path and assert three things: the message shows, the path is trimmed correctly, and the thread exits.